When the native renderer turns RTF into plain text, Unicode escapes such as \u8212? do not produce the character they encode. Text with non-ASCII characters therefore comes out wrong. The renderer should emit the real character and leave out the fallback that follows the escape.

The control-word scanner in NativeRenderer reads the letters into word. It steps over any digits or minus signs that form the numeric parameter, then consumes one trailing space. The parameter is thrown away, so a \u control word never yields its character. The fallback that follows is left behind too. That fallback is either a plain character or a \'hh hex escape, and it probably gets emitted as ordinary text. I will keep the span of the parameter as param. When word is "u" and param parses as an int, I append the character, adding 65536 when the value is negative, since RTF writes code points above 32767 as signed 16-bit numbers. The append happens only when skip is 0, so ignored destinations stay silent.

Next comes the fallback. If it is a \' escape, I advance four characters and clamp at rtf.Length. Otherwise I step past a single character, provided it is not a brace or a backslash. I handle this inside the \u branch and continue. Passing it on to the general word handling would be wrong, because the fallback must not be processed. I am not handling \ucN, so I always assume one fallback character. Tests should cover a positive code, a negative code such as \u-3913, a ? fallback, a \'hh fallback, a \u followed directly by }, and \u inside a skipped group.